The DPR650 factory tab shows up as soon as that model is selected, even before the factory code is accepted. The high-voltage measurement readout also mishandles values now reported with the renamed DOUBLE data type. The tab should appear only after acceptance, and the voltage should display correctly.

Today `handlePulserReceiverChange` adds `tabPageDPR650` whenever the model is `FactoryModel.DPR650` and the page is missing. Nothing ties that to the factory-code result. Acceptance only sets the status label and then calls the same handler, so the form keeps no memory that acceptance happened. I'll keep that state in a form field, `m_bFactoryCodeAccepted`. It starts false and is set true just before that call. The DPR650 branch then checks it alongside `Contains`. The field needs a declaration with a false default, and I still need to look at whether a model switch or disconnect should clear it.

In the "HVMeasurement" case the code compares `args.DataType` against `PulserPropertyDataType.FLOAT`. The simulator now sends doubles tagged `DOUBLE`, so that branch probably never matches. A boxed double would then hit the `(int)` cast, which likely throws. I'll compare against `DOUBLE` and keep the ×10 scaling.

Tests should check three things: the DPR650 tab is absent before acceptance, it is present after acceptance, and a DOUBLE measurement shows the scaled value formatted "0.0".